The OctaneRender plugin code should build under an older C# compiler that lacks implicit method-group conversion for event handlers. Separately, error reporting currently hides any failure in showing the error dialog. That failure should surface to the caller rather than vanish silently.

When the setup form opens, the code subscribes to its close event with a bare method group, m_SetupForm.FormClosed += SetupFormClosed. That form relies on the compiler converting the method group to a delegate implicitly. Older compilers reject it, so I wrap it explicitly in new FormClosedEventHandler(SetupFormClosed). At runtime this behaves the same, because SetupFormClosed still fires on close. The subscription still comes before PopulateCudaDevices and before m_SetupWindowOpen is set, so the order is unchanged. Other event hookups elsewhere in the project may use the same shorthand and probably need the same treatment. I still need to check that.

DisplayException wraps MessageBox.Show in a try with an empty catch. If the dialog cannot be shown, the failure is dropped without a trace. I remove the wrapper so any such exception propagates to the caller. The message text stays "Exception in " + where + " : " + e.Message with the caption "Error". Callers that invoke DisplayException from inside their own catch blocks may now see a second exception escape, so those call sites probably need a look. A test should pin down that the setup form's close still triggers SetupFormClosed, and that a failure inside DisplayException reaches the caller.